Flag health bars misbehave in two ways. When a flag's current HP is an exact multiple of the per-layer cap, the slider shows empty even though a layer is full. The camp background icon logic also guards on the wrong sprite, which can throw when the background is absent. Both should display correctly.

In the setup code, the comment says sprite_Campbg is only looked up when a Locked_Icon child exists. Yet the null check right before using it tests sprite_Camp, which was already dereferenced on the line above. So when sprite_Campbg was never assigned, the guard passes and calling gameObject.SetActive on it throws. The guard should test sprite_Campbg. The AttrData lookup and the special == 1 toggle stay as they are.

For the bar, when max exceeds MAX_BAR_HP the slider value is cur % MAX_BAR_HP divided by MAX_BAR_HP. The comment's own example has cur 20000 yielding 0 although the top layer is full. I want an exact nonzero multiple to show a full layer, so in that case I substitute MAX_BAR_HP for the remainder. I add the cur > 0 condition so that zero HP still reads as empty rather than full. A test should check that 25000 gives 0.5, 20000 gives 1, and 0 gives 0. It should also check that a flag without the background sprite no longer throws.